The garbage-tag checks in Drag's mouse-down and mouse-up handlers reach the tag through redundant transform chains, which makes this sorting-order rule harder to read. Clean up those two checks so they read plainly while keeping the lifting and dropping of garbage items exactly as it is.

Two places in Drag test whether the dragged object is tagged "garbage". On pickup it lifts the item's SpriteRenderer to sorting order 21 and enables "handb1". On release it drops the order to 13 and hides "handb1". Both checks take a roundabout route to the tag: one goes through transform.gameObject.transform, the other through gameObject.transform.transform. Each path ends at the same component, so the tag being compared never changes and the behaviour is correct. The issue is readability, and the two sides of one rule do not look alike.

I'm writing both as gameObject.transform.tag so they match each other and the nearby gameObject.GetComponent calls. Plain gameObject.tag or CompareTag would be shorter. I'm not using them here because I want this to stay a pure tidy-up that reads the tag through the same transform as before. Nothing else needs to change. The only thing to confirm is that a garbage item still reaches order 21 while held and 13 after release, and that "handb1" toggles with it.